When a player leaves a run for the menu, the run's music doesn't stay stopped. The playlist sees the silent source and starts the next track, so music plays over the menu. Music should fall silent on the way back to the menu and start again when the next run is loaded.

The playlist check in AudioManager calls PlayNextTrack whenever musicAudioSource isn't playing, unless the playlist setting is Loop. It can't tell a track that ran out from music that was stopped deliberately on exit. So stopping the source on ExitToMenu is undone within a frame or so. I'll have the auto-advance respect a stopped state, and clear that state when the main tracks are set up again for a run. That way the next InstantiateRun brings the music back without any special restart call.

The test in FeedbackTests builds run 1, 4 and checks the long music source is playing after a frame. It then checks the source is still silent a second after ExitToMenu, and playing again two seconds after InstantiateRun. I need a lookup for that source that doesn't require isPlaying. The existing NextTrack selector would find nothing once the music is stopped, so I'll select the single child AudioSource whose clip is longer than 60 seconds.